Routing is slow on large sheets because finding the cell at a given column and row scans every cell of the sheet each time, and pathfinding asks for cells constantly. Cell lookup should be fast without changing which cell is returned.

Today FindCell walks m_sheet.m_cells from the start and returns the first cell whose m_col and m_row match, or null. The router steps in eight directions (STEPS), so a search probably calls FindCell for many neighbours per node. Each of those calls is a linear scan, and routing cost grows with sheet size. I plan to build a dictionary once in the Router constructor, keyed by a single long that packs the column into the high 32 bits and the row, cast to uint, into the low 32 bits. The uint cast stops a negative row from sign-extending over the column bits, so negative coordinates still get distinct keys. I prefer one packed key over a tuple or a nested dictionary because it is cheap to hash and simple.

To keep behaviour identical, I insert with TryAdd in array order. If two cells share a position, the first one wins, exactly as the scan did. Missing positions still return null. The index is a snapshot, so if m_cells can change after a Router is built, the lookup would go stale. I still need to check that sheets are fixed for the router's lifetime. Tests should cover hits, misses, duplicates and negative coordinates.